Pasting custom timing text into a CAN channel's baud settings can leave that channel half-configured. When the pasted text has five comma-separated fields but the arbitration or data field is short or not hex, the decode fails partway. The fields written before the failure keep their new values, the rest keep their old ones, and the user sees nothing wrong. A malformed paste should change none of the TSEG1, TSEG2, BRP or SJW values, and the status line should report the error in red.

Today btn_can_baud_can0_zhantie_Click strips the brackets from the clipboard text and splits it on commas. It returns silently unless there are exactly five parts. It then cuts parts 3 and 4 into two-character pieces with Util.SplitByLen and writes BRP, SJW, TSEG1 and TSEG2 into the channel's fields one by one. If a field yields fewer than four pieces, indexing throws. Non-hex characters probably make Util.StrToHexByte throw as well. The surrounding catch swallows the exception, so the fields already written stay changed and the later ones don't.

Wrapping the writes in a staging copy would also work, but the cheaper fix is to check the input before anything is written. Both fields need at least eight characters, and the first eight must be hex. A small Util.IsTimingHex helper that reuses IsHexString can test strs[3] and strs[4] in the same condition that already checks the length of five. Then the decode itself cannot fail on those pieces. Extra trailing characters stay allowed, because only the first four pieces are read. On rejection I write param_149_str to the main form's status line in red through write_lb_status_delegate. That fits the other forms, which now report errors instead of hiding them. The comments that described the swallowed partial write need updating too.

Tests should cover four cases: a field of seven characters, a field with a non-hex character in its first eight, and a wrong part count all leave every timing field unchanged and show the red status. A well-formed paste still decodes as before.